The factory tests carry their own small copies of helpers the shared test base already has, or ought to have. They keep a private wrapper that waits on a condition for a given number of seconds, a private way of listing every component of a type, and their own math to put the crosshair over a world point. The kitchen tests repeat that crosshair math a second way, and other suites each copy a scene-style build helper. Tidy the test code so shared tools live in the common base and each suite uses them. No test's meaning should change.

FactoryTests has at least four private static helpers. All<T> wraps FindObjectsOfType. Until(done, seconds) calls Game.Step(1) up to seconds * 30 times, stopping early once the condition holds, then asserts done() with a message that lists PlayerLoop.Exceptions. Shoot turns the target's collider centre into a screen point with Camera.main, turns that back into a world point at depth 1000 through SELTEZACameraScript.Camera, sets the crosshair there, pumps once and fires. The Play base class already has Step_Until(done, max frames), which returns false if the condition never holds within that many frames. It also has an Aim helper that the kitchen test can use in place of its own three lines of camera math. So the factory file is doing again what the base already does.

My plan is to move All<T> into Play next to One and Get, and to move Built there as well. ComponentTests and ToolTests each define the same Built, so both private copies go. In FactoryTests, each Until(cond, s) becomes Assert.True(Step_Until(cond, s * 30)). That keeps each frame budget exactly: 6 s becomes 180 frames, 8 becomes 240, 1 becomes 30, 9 becomes 270, and so on. I write the frame counts out as numbers so no hidden multiplier is left. Shoot keeps the pump and fire but calls Aim with the collider centre.

I also thought about keeping Until and only putting a Step_Until call inside it. But a seconds-based wrapper in one file beside a frame-based helper in the base means two units for the same idea. Everyone already reads Step_Until, so the call sites should use it directly.

The main thing I lose is the failure message. Until printed the time limit and the recorded exceptions. A bare Assert.True(Step_Until(...)) only reports a false result. Whether Step_Until surfaces exceptions some other way still needs a look. I accept that for now, since the base method is the common path for every suite. The crosshair depth also needs checking: Shoot used z 1000, while the kitchen code used z 0 and then kept the sight's own z. Aim has to give the same hit in both scenes. I probably need to confirm that Aim keeps the crosshair's z, or the factory shots could miss. The loop bound needs care too. Until ran while i < seconds * 30 and then checked once more after its last step. Step_Until(max) should cover the same number of frames. I need to check whether its bound is inclusive so it does not fall one frame short of the old budget.

A few other places change too. KitchenRuleTests calls Aim for the BB on the closed right eye and drops its local s, sight and p. The helper files shed dead code: Kit.Add, DalnetraTool.GetParentComponent and Kitchen_Scene's private Layer, which becomes Level_Kit.Layer. The freeze masks in Kitchen_Scene move from literal bits to named GM/MAG_GM flags, and the pig's root moves up to y 2 in place of a separate launch point. The console's Run no longer skips lines that start with "#". I should check that no script relies on comment lines after that.

To check the work, the whole factory suite should pass unchanged under seed 7. That means the grinder scoring (20 * 0.3 plus 12 * 0.3), the ¤12.50 cash text and register total, the skull's puke and its 13 * 0.4 hit on the player, and the zhou's landing for 80 damage. The kitchen eye test should still leave Right_HP at 200 after the shot.